When I start a hole from the developer level select after playing a tour hole in the same session, that tour's course information is still in place. The debug hole then behaves as if it belonged to that course and shows the leaderboard intro popup. A developer-selected hole should start with no course attached and the clock running, and no course intro should appear.

MainController.StartGameDebug currently resets gameWinnings, loads the golf game scene and transitions to the chosen hole. It leaves _courseInfo alone, so whatever SetCourseInfo stored for the last tour round is still there. Probably the golf level decides whether to show the leaderboard intro popup from that course information, so a debug hole picks up the stale course. The fix I want is to clear _courseInfo to default(CourseInformation) in StartGameDebug before the scene loads. I prefer that to adding a special case wherever the popup is shown, because a debug hole really has no course. Any other code that reads _courseInfo would otherwise see the same stale data too.

The existing debug level select test should set up this case. Before pressing the second button it calls SetCourseInfo with a Bamboo Forest tour hole. It should still check that the timer starts on the hole. It should also assert that the leaderboardIntroPopup on the MainController is not active. I'll rename the test so it says the hole starts with no course.